The laboratory refund page has two problems. Its refund list filters by booking date using dates formatted by the server's culture, so results depend on server settings, and bookings made later on the "to" day can be missed. Saving a refund receipt checks only that a session exists, not that the user has save rights on the refund page. A failed receipt save is also not reported as a failure. Filtering should work the same on any server and include the whole final day, and saves should be refused without the save right.

The refund list query builds a BETWEEN on BookingDate from DateTime.ParseExact(...).ToString(). That default ToString follows the server's current culture, so SQL Server may read the literal differently or reject it. It also carries a midnight time, so any booking with a time of day on ToDate falls outside the range. I will format both bounds with "yyyyMMdd" under InvariantCulture, which SQL Server reads the same way whatever its language setting. I will then replace BETWEEN with BookingDate >= FromDate and BookingDate < ToDate plus one day. That half-open range takes the full last day without guessing at a 23:59:59 end point. The doctor-cut and digital-card searches are getting the same formatting fix, so I am following the pattern used there.

In the save path, the only guard is the session check, which returns null. I will add a check with UserAccess.UserSession.HasRight for "Navigation/Billing/LabourtaryRefund.aspx" with "P_Save". If it fails, the method returns objMessage with MessageID 0, the way the digital-card save endpoint is being handled. SaveReceiptDetail probably returns an empty string when it fails. The code currently carries on into the centre and doctor lookups that follow, probably for SMS. I will stop there with MessageID 0 so nothing downstream runs on a receipt that was never saved. The client script should still be checked to make sure it treats MessageID 0 as a failure.

Tests should cover a booking late on ToDate now appearing in the list, and a booking on the day after ToDate staying out. They should check the list is the same under a non-English server culture. A user without P_Save should get MessageID 0 and no receipt. A forced empty result from SaveReceiptDetail should return MessageID 0 without running the later steps.